Merging automatic catchment-assignment results fails when two results report newly created OIDs for the same layer name: the merge throws instead of finishing. Both results' OIDs for that layer should be kept together, so that combining results works and no created features are lost.

Right now the merge loop calls `NewlyCreatedOids.Add` for every incoming key. Dictionary.Add throws as soon as a layer name already exists, so merging two results that touched the same layer aborts. I want to combine the OID lists per layer instead. I build a fresh `List<int>` from the existing entry and append the incoming one, rather than calling AddRange on the stored `IList<int>`. That list may be a fixed-size or read-only collection, or shared with the source result, and changing it in place could throw or quietly alter another object.

Null values need care. If the key is missing, TryGetValue gives null, so I simply store the incoming value. If the stored value is null, the incoming value replaces it. If the incoming value is null, I keep the existing list. I don't deduplicate OIDs. A test should merge two results with the same layer and check that both OID sets appear in order, that the source lists are not modified, and that each null case behaves as described.